Aim assist still pulls the view toward a listed target far off the crosshair, for example 40 degrees away, when it should only help with targets near the crosshair. A target destroyed while still listed can also break the targeting pass. Both need fixing so assist behaves predictably.

In the update, after the early return, the code saves the camera rotation in LastQuat and goes straight into the "Easier Assist" logic. It never refreshes `angle` there for the current frame, so the angle limit that assist relies on probably works from a stale or default value. That would explain the pull toward targets well outside the intended cone. I will compute `angle` up front as the Vector3.Angle between GlobalVals.CamTrans.forward and the direction from the camera to `target`. Every later check then sees this frame's value. Recomputing it at that point is simpler than patching each place that reads it. I still need to check how `target` is guaranteed to be set by then.

The second problem is in the loop over GlobalVals.aimAssist_potentialTargets. Only one stale entry is dropped per frame, so a destroyed transform can still be listed. Reading `target.position` on it then fails. Skipping null entries inside the loop is enough, and it leaves the removal policy as it is. A test should place a listed target 40 degrees off, run some frames, and check that the view stays more than 30 degrees away from it.